When a ride request finds that the trip has already moved past the request stage, the driver is sent to a status page that only knows the status. That page can't open the trip details or progress screen for that trip. The driver should be able to continue straight to the right screen for the trip, as the schedule does.

In the branch of the ride request's response handling just before the "108" case, the page currently pushes StatusUpdatePage with only Status. That is enough to show text, but nothing more. To open TripDetails or ProgressPage for the current status, the page needs the trip number and the driver's mobile number. This page already holds both as TripNo and drivermobilenumber, so I pass them in. The constructor takes them as optional trailing parameters, so a caller that passes only the status still compiles. With no trip number, though, that page can't open the right trip.

This file is also being tidied alongside the RideRequest clean-up. ShowPopup's redirect gets a default of false so calls that never redirect can drop the argument. NotifyPropertyChanged takes [CallerMemberName] so property setters can call it without a string. That needs System.Runtime.CompilerServices. Existing calls that pass names explicitly keep working. A test should pin down three things for that branch. Status 1 opens TripDetails with this trip and mobile number. The progress-related statuses open ProgressPage. Any other status pops to root.